The service settings model opens registry keys to read and write the service's Start value, but it never closes them. Handles leak each time the model loads or saves. I want those keys released promptly, and the read and write behaviour should stay the same.

Right now the constructor calls getStartModeKey(false) and casts its "Start" value straight to ServiceStartMode. Save calls getStartModeKey(true) and writes the value as a DWORD. In both places the RegistryKey returned is used inline and then dropped, so its handle stays open until finalization. It could also block other writers. RegistryKey is IDisposable, so I'll wrap each use in a using block. That closes the key even when GetValue, the cast or SetValue throws.

I'm keeping the null behaviour the comment describes. If OpenSubKey returns null, dereferencing the key still throws inside the using, and GetModel still returns null. A using over a null reference is fine. The same leak pattern is being fixed for EventLog and StreamWriter elsewhere, so this keeps things consistent. A test should check that the Start value round-trips through Save and reload, and that a missing service key still makes GetModel return null.